Two type-descriptor lookup methods both keep their key type name in a local variable called `text`. The name hides what the value is. In the method that parses a name through `SQLName`, it is the resolved full type name. In the overload that reads an image, it is the subtype name found in the image, or the declared type name if none is found. The same string is the cache key, the input to the type metadata lookup and the name used to store the descriptor, so a vague name makes the caching logic hard to review. I want clearer names, with behavior left exactly as it is.

Both methods follow the same pattern. First they work out a name. Then they look that name up with `connection.getDescriptor`. On a miss, they build an `OracleTypeADT` from the same name, fetch its metadata through `db_access.getOracleTypeADT`, initialize it, clean it up, and store the result with `connection.putDescriptor`. In both methods the name sits in a local called `text`. In the first method it comes from `sqlName.getName()`, so it is the parsed full name. In the image overload it comes from `TypeDescriptor.getSubtypeName(connection, image, offset)` and falls back to `typeName` when that returns null. Because both methods use the same word for different things, a reader comparing the cache keys cannot tell at a glance that the keys come from different sources.

The fix is a plain rename. In the first method I call the local `fullName`, because the value always comes from `SQLName.getName()`. In the overload I call it `subtypeName`. That name is slightly imprecise after the fallback, when it actually holds the declared `typeName`. The existing comment already says the declared name is used only when no subtype is found, so I think naming the variable after the usual case is the better trade. A third local just for the fallback would add a variable without changing anything. I also considered merging the two methods' shared build-and-cache steps into one helper, but that reaches beyond naming and would change how the methods are structured. It does not belong in a readability change.

There is a comment in the overload that says the cache key is the raw text and matches the other overload's entries only when the text is already schema-qualified. It refers to the variable by name, so I update it to say `subtypeName`. Otherwise the comment stays accurate. I am not changing the keying itself. Whether the overload should use the parsed `SQLName` as its key needs a separate look, and it should not be hidden inside a rename.

Every use of the variable has to change together. In the first method that is the `getDescriptor` key, the `OracleTypeADT` constructor argument and the `putDescriptor` key. In the overload it is the null check and fallback, the `getDescriptor` key, the `SQLName` and `OracleTypeADT` constructor arguments, and the `putDescriptor` key. If I miss one, the code either fails to compile or reads the wrong variable. The locals are scoped to their methods, so nothing outside these methods needs to change.

No new test is needed, but the existing coverage should confirm nothing moved. Looking up the same qualified name twice should return the identical descriptor object from the cache. The image overload should still fall back to the declared type name when no subtype name is present. The keys written by `putDescriptor` in both methods should be the same strings as before.